The quit menu misbehaves in several ways. On exit the "FromEnrty" marker is not reliably saved, because the process is killed straight after it is set. The invisible click-blocking object ends up at a diagonal offset from the camera rather than in front of it. In the first scene the overlay is not drawn when the stored value is 0 (reset or never stored). With time freezing turned off, the resume button never shows. All of these should work, consistently across every copy of the quit menu script.

Right now the quit path calls PlayerPrefs.SetInt("FromEnrty", 99) and then kills the process with System.Diagnostics.Process.GetCurrentProcess().Kill(). PlayerPrefs probably buffers writes, so that value can be lost. An explicit PlayerPrefs.Save() before the kill fixes it. The ray-blocking container is placed at the camera position minus a fixed vector of nearClipPlane plus about 5 on every axis. That is a world-space diagonal offset that ignores where the camera is looking, so the collider may not sit in front of the view at all. I'll move it along m_Camera.transform.forward by nearClipPlane plus raybanDistance instead, and check that raybanDistance is declared in each script with a sensible default.

The overlay test in OnGUI only accepts 99 or a scene other than 0. A cleared or never-written preference returns 0, so the menu silently fails in scene 0. I'll accept 0 as well. The resume button sits in the else branch of the timeScale > 0 check. With setTimeFreeze off, time never reaches 0, so the button never appears. Making it a separate condition, timeScale <= 0 or !setTimeFreeze, covers both cases. With freezing on, the button still waits until time is 0, but the freeze happens earlier in the same pass, so it appears on the first OnGUI pass. The same edits go into every variant of the script, and their comments need updating. Tests should cover the overlay with FromEnrty at 0, the resume button with freezing off, and the collider lying on the camera's forward axis.